The process tree comes out flat: child processes are not nested under their parents. The list button opens the about dialog, not the support information it should show. The arrangement interface members have unclear names (a, b) that are hard to follow when implementing them.

The tree builder in the other module tries to match each process to its parent. AppendToParent compares hr(10) with column 1 of the existing nodes, but hr(10) is filled from "Path64". A path never equals the value held in column 1, so every comparison fails and each process gets appended at the root. I intend to fill hr(10) from "ParentProcessId" and compare it against column 0 of each node. Column 0 probably holds the process id, so I still need to check that against the query that fills kr. The returned lastAddedName and the hr(0) check that decides the root fallback have to use the same column. A process whose parent has already exited still falls back to the root. A test should check that a child appears under its parent, and that an orphan lands at the top level.

In this form, the Implements clauses change to match the new member names, IsArranged and ArrangeItems. The interface declaration and any other implementers need the same rename. ShowListButton_ItemClick currently opens AboutForm2. Instead, I will host a SupportInfoPanel in a plain auto-sizing Form, so the dialog shows that panel without a dedicated form class.